In the configuration class, the backing field for the LPR port settings carries a misleading name, m_lprAddSettings, while the public property it backs is LPRPorts. Anyone reading the code would expect "add settings" to mean something else. The field should be named to match the property, as part of a wider cleanup of unclear names in the configuration code. The serialized format and the public API must not change.

Right now the field m_lprAddSettings holds the LPRPortSettingsCollection. The constructor sets its ParentConfig to this, and the LPRPorts property returns it. On set, the property replaces it, sets ParentConfig again and calls SetDirty. The name hints at "additional settings," but the field only ever backs LPRPorts, which is serialized as the "lpr" element. I want to rename it to m_lprPorts, the obvious counterpart of the property name, the same way the other fields here line up with their properties, such as m_httpServer and m_importDirectories. I'm doing similar renames elsewhere in the configuration code (rxNetfw4Shit, bla, EnvVal), so this fits that cleanup.

The field is protected, so subclasses could reference it. I still need to search the project for m_lprAddSettings in any derived class before renaming. Inside this class it appears in the declaration, the constructor's ParentConfig assignment, and both accessors. All of them must change together, or the class no longer compiles. The XmlElement("lpr") attribute and the property name stay the same, so XML serialization is unaffected. A round-trip test should check that a config with lpr entries still deserializes into LPRPorts, that ParentConfig is set, and that setting LPRPorts marks the config dirty.